Clicking on the curve graph to add a point sometimes files the new point at the wrong place in the point list, which breaks its ordering by X, and clicking can also crash the view. New points should land in X order and be picked up for dragging, and clicking should never throw.

When a click adds a point, the code finds the insert index by looking for the last entry in Points whose X is less than mousePosition.X. But the value actually inserted is original, which is probably in curve coordinates rather than screen coordinates. Comparing stored point X values against a pixel X gives the wrong neighbour, so Points loses its sorted-by-X order, and the existing comment says the code relies on that order. I'll compare against original.X, the point being inserted, so the index agrees with what goes into the list. With no point to its left, LastOrDefault still yields the default Point, IndexOf normally returns -1, and the index stays 0.

After the insert, OnMouseDown takes the ellipse at that index with ElementAt, which throws if Children holds fewer ellipses than expected, for example if the rebuild differs. I'll switch to ElementAtOrDefault and call SetMovingPoint only when an ellipse is found. A test should click to the left, in between and to the right of existing points, and check that Points stays sorted and the new point becomes the moving point.